The monitor controller still uses the old processor-type names such as EXPORTER, EXPORTER_NO_PROCESSOR, EVENT_EXPORTER, CANCELLING, CORRECTION_LETTER and CANCELLING_DEPRECATED. The shared processor enum is moving to names that start with the document family and say what the operation is, and other controllers are moving with it. This controller has to follow. Upload, correction, XML namespace fixing and re-signing of NF-e documents should keep working for sends, events, cancellations, correction letters and nullifications, and they should tag processes with the same types the rest of the system now expects.

This controller chooses a processor type in several places. When a file is uploaded, a name containing "-ped-evt." is tagged EVENT_EXPORTER and any other file is tagged EXPORTER_NO_PROCESSOR. GetProcessorType turns the correction type label into an enum value: "Cancelamento NF-e" becomes CANCELLING and "Carta de Correção NF-e" becomes CORRECTION_LETTER. "Inutilização NF-e" becomes CANCELLING_DEPRECATED, but only when isForceSend is false. Everything else becomes EXPORTER. GetProcessorTypeFromXml does the same job by reading the XML. GetCorrectXml and the re-signing switch then branch on the chosen type. After re-signing, the process is stored with EXPORTER_NO_PROCESSOR. The rejection lookup and the destination-name update only run for EXPORTER.

The shared ProcessorEnum is being reorganized around family-prefixed names like NFeSend, NFeCancel, NFeCCe, NFeNullify and NFeEvent. The other controllers moving to these names show this. The old names therefore have to go from this file too. I expect the old members are dropped or no longer matched by the processors that pick up work, so the file would either fail to build or create processes nobody handles. I'll check the enum to see which old members still exist.

The mapping is one-to-one for most of them. EXPORTER becomes NFeSend, CANCELLING becomes NFeCancel, CORRECTION_LETTER becomes NFeCCe, CANCELLING_DEPRECATED becomes NFeNullify, and EVENT_EXPORTER becomes NFeEvent. EXPORTER_NO_PROCESSOR is the one needing a decision. The new set has no "no processor" variant. The neighbouring controllers already use NFeSend for the send stage and for process lookups by document key. So I map it to NFeSend too, both for uploaded non-event files and for the type stored after a correction is re-signed. This means the earlier split between EXPORTER and EXPORTER_NO_PROCESSOR disappears in this file. I could add a separate member to keep that split. I won't, because the other files don't use one, and a type only this controller writes would probably not be picked up. I'll still check whether anything downstream reads the stored type and relied on the old split.

The branching keeps its order, so the edge cases stay the same. XML with infEvento but without the "Carta de Correcao" description still counts as a cancellation. inutNFe is checked only after the event test. A forced nullification still falls through to the send path. GetCorrectXml adds the NFe namespace and updates the document key only for sends. It fixes inutNFe only for nullifications and fixes evento for both cancellations and correction letters. The switch still signs with SignNFe, SignXmlNullifyNFe or SignXmlEventNFe as before. The assignment after signing does not depend on the chosen type, exactly as before, only with the new name.

One thing still needs a look: whether processor types are stored as their numeric enum values in the database or sent over the wire. If the reorganized enum renumbers members, existing rows could map to different types. That belongs to the enum change itself, but this controller is affected.

Tests should pin down the following. Each correction label maps to the right type, and "Inutilização NF-e" with isForceSend true gives NFeSend. Sample event, correction-letter, inutNFe and plain NFe XML map to the expected types. GetCorrectXml adds the NFe namespace on the right element for each type. An uploaded name containing "-ped-evt." is tagged NFeEvent and any other name is tagged NFeSend. The re-signed process is stored as NFeSend.